The client card on the MySQL server keeps its data there, but everything the card does reads and writes the local Access database named in Principale. The forms it opens, such as the 21-point exam, the mail writer, the visit print and the conformity print, have the same problem and also read their client from the Access card. The MySQL card and its forms should work on the server's data and on the card that actually opened them.

Today SchedaCliente builds its objConnection as a Jet OLE DB connection to the path in Principale.TextBox5, and the forms it opens each build the same Access connection and read the client ID from the SchedaCliente default instance. The MySQL twin, zSchedaCliente, probably inherits this, so it ends up on the wrong store and its child forms take their data from the Access card. I'll add an overridable read-only flag that is False here and that zSchedaCliente overrides to True. A connection factory on the card uses that flag to choose between the MySQL and Access connection helpers, and objConnection is built through it. objConnection2, which reads the price lists from Upgrade.mdb, stays on Access. I prefer this to a second copy of the card's code, and to a connection-string switch, because the OleDb and MySQL providers differ in type. Typing everything as DbConnection and building commands through a shared command helper keeps one code path.

The child forms need a way to find the card that opened them, so I'll keep a shared reference to the last opened card. It still needs checking that the card's load sets that reference before any child is constructed, because each child takes the reference and its connection in its field initialisers. I'll also add a helper that closes a child form, reopens it as Principale's MDI child and shows it. It calls the factory each time, so the default instance it gets is probably fresh after the close. The ScriviMail log insert should pass a real Date and not a string, since MySQL is stricter about types. To test: a 21-point record saved from the MySQL card should land on the server under that card's client ID, and the Access card should behave as before.